In the TRTC callback handling for custom command messages and SEI messages, the parsed protobuf result is held in a variable called `data1`, right beside the incoming `data`. Both cases reuse that name for different message types, so it is easy to mix up the raw callback with the parsed result, or one case's message with the other's. I want each parsed message to have a name that says what it is. Behaviour must not change at all: the same branches run, the same events are published and the same decoding applies. This is a readability cleanup only.

In the `RecvCustomCmdMsg` case, the handler parses `data.Msg.CallBackData` into a `RecvCustomCmdMsgResult`, checks it for null and then branches on `ICmdId`. Id 1 is read as speech-to-text JSON decoded as UTF-8. Any other id is read as `ChorusProgressCustomMsg` decoded with `Encoding.Default`. The `RecvSeiMsg` case parses a `RecvSEIMsgResult` in the same way, deserializes `SEiMsg` from `VMsg` and publishes a `MusicPlayProgressEvent` with duration and position. Each case holds its parsed result in a local called `data1`. The only problem is that name: it sits next to `data` and means a different type in each case, so it tells the reader nothing.

I will give each case a name that matches its type: `cmdMsg` for the custom command result and `seiMsg` for the SEI result. I want a separate name per case rather than one shared generic name such as `parsed`. With distinct names, a reader can tell at a glance which message type a line uses, and a line moved from one case to the other will not quietly compile against the wrong variable. Each declaration sits inside its own case's `try` block, so the names cannot collide. Nothing is renamed outside these two cases.

Every reference has to change with the declaration: the null check, the `ICmdId` comparison, both `VMsg.ToString` calls in the command case and the one in the SEI case. If I miss one, the build fails because `data1` no longer exists, so the compiler catches any reference I leave behind. The existing comments still read correctly and need no edits. I am not touching the decoding. The chorus and SEI paths keep `Encoding.Default` while speech-to-text uses UTF-8. That difference probably deserves its own look, but changing it would alter behaviour, and this cleanup must not.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. A custom command with id 1 and a type-10000 payload should still publish speech-to-text. Any other id should still reach the chorus progress listeners. An SEI message should still produce a `MusicPlayProgressEvent` with its duration and position set from `music_duration` and `current_time`. A clean compile already proves that no stale reference remains.